When reading the clipboard fails, for example because the browser refuses permission until the user interacts, the paste into the field or into a folder is simply dropped after the message appears. The paste should be remembered so it can finish once clipboard access succeeds, and the user should not have to start over.

Today BeginClipboardToField and BeginClipboardToFolder call PlatformGameIO.TryReadClipboard. If that call fails, each one shows either the err text or the localized "msg.clipboard_denied" message and forgets the request. On platforms where clipboard reads are blocked until a user gesture, or are delivered later, there is nothing left to finish the paste with. I want to record what the user asked for in the failure branch: a pendingClipboardDrop value of ToField or ToFolder, plus pendingClipboardFolder for the folder case, because the destination path is otherwise lost.

Retrying on a timer is not a good fit. A single pending slot is enough, since only one paste makes sense at a time, and a newer request simply overwrites the older one. Other parts of the code still need to change. The enum and the fields have to be declared. Whatever handles incoming clipboard text, or the next paste gesture, must consume the pending state and clear it, and also clear it on success or cancel so an old folder path is not reused. A test should check that a failed folder paste keeps its path and that the paste later completes into that folder exactly once.